In the pedido class's Incluir method, the connection variable is named with the single letter `c`. It sits next to `_comm` and reads out of step with it, which makes the insert routine harder to scan and maintain. The connection should get a descriptive name in the same style as the command, with no change in how Incluir opens the connection, runs the insert, returns the new id or closes up afterward.

Incluir declares `SqlConnection c` and `SqlCommand _comm` side by side. Inside a using block it sets the connection string from "defaultConnection", builds `_comm` with `Connection = c`, adds the parameters, calls `c.Open()` and parses the result of ExecuteScalar into `pedidoId`. The finally block calls `c.Close()`. The only problem is that the bare `c` does not match the underscore-prefixed `_comm`, so I am renaming it to `_conn`. That name pairs naturally with `_comm` and says what the variable holds.

I will rename every use inside the method: the declaration, the using assignment, the ConnectionString set, the command initializer, Open, and Close in the finally. The variable is local to Incluir, so nothing outside it should need to change. The other methods probably deserve a look to see whether they use the same naming style. I am not touching the stray double semicolon, the using-plus-finally close, or the null initialization. Behaviour stays identical, so the existing insert tests only need to keep passing. A rebuild is enough to confirm that no use of `c` was missed.